Calling the random-number helper in RandomCashHunt with a range that holds only one value, or repeatedly with the same single-value range, retries forever and overflows the stack. It should just return that one value, while still avoiding repeats when the range has more choices.

Today FindRandomNumber draws an int with Random.Range(MinNumber, MaxNumber) and accepts it only if it differs from prevIndex. Otherwise it calls itself again, and the result is read from currentNumber, which the deepest call sets. When the span holds a single value, every draw equals prevIndex after the first call, so the recursion never ends. That single-value case covers MaxNumber one above MinNumber, and probably MinNumber equal to MaxNumber, since the int overload then returns MinNumber.

The smallest fix is to accept the draw when the span is at most one, meaning Mathf.Abs(MaxNumber - MinNumber) <= 1. The absolute value also covers callers that pass the bounds reversed. This keeps the no-repeat behaviour for wider ranges and still updates currentNumber and prevIndex in the degenerate case. I am keeping the recursive retry as it is rather than rewriting it as a loop, and the doc comment and the inline comment need updating to match. A test should call the method twice in a row with a one-value range and check that it returns that value both times without overflowing. It should also check that a two-value range still never returns the same value twice in a row.